Two lookups give wrong results on tickets that contain red marks. First, the count lookup over the WC combinations matches on triples, doubles and reds only. It can return the count of a combination whose total number of marked lines differs from the ticket. Second, the price-level calculation treats red-marked ticket lines incorrectly when it splits a ticket into single-check columns. Both should match ticket contents exactly so that reported counts and price levels are right.

In the loop over dataWC, a Combination is accepted as soon as its triples, doubles and reds agree with the request. That is all-doubles with useAllTriples, or nums.rTriplesWC and nums.rDoublesWC without it. The line count nums1 is compared only against c.doubles in the first branch and not at all in the second. Two combinations with the same triple/double split but a different number of lines can therefore collide, and the first one in the list wins. I want both branches to also require c.nums == nums1. The alternative would be to reorder or filter dataWC up front, but an explicit equality in the match is clearer and doesn't depend on list order. Combination probably already carries a nums field. I still need to confirm it is populated for every entry, including ones loaded elsewhere. Otherwise every lookup would fall through to the default return.

In GetPriceLevel each ticket line is reduced with & 0xFFF before counting checks. That mask drops flags, but it drops reds too, so a red mark doesn't turn into the plain black bit it represents. I'll run label1x2.ResetReds on the line first and then mask. The doc comment needs to say that reds are turned black by ResetReds rather than dropped by the mask. Tests should cover a red-marked ticket giving the same levels as its all-black equivalent, and two WC combinations that differ only in nums returning distinct counts.